The social test that claims a mail reward and then opens the bag breaks when a new player already has items. It expects the badge icon at one fixed path and the badge name on the bag screen. The test should find the badge among any icons and still confirm its name.

Right now the test opens the bag and asserts two things. The bag text must contain exactly "m_icons/UI_ItemIcon [click] sprite=icon_badge", and the same screen must show "m_itemName \"Friendship Badge\"". Both only hold if the badge is the first icon and its info is already shown. A new player probably starts with other items. In that case the badge's icon is a later sibling with a "#n" suffix, and the item name on screen belongs to whatever item is selected first. So both assertions depend on inventory order rather than on the reward being granted.

I'll search the bag dump with a regex for a clickable UI_ItemIcon under m_icons that carries sprite=icon_badge. The optional "#digits" suffix lets it match whichever slot holds the badge. I'll assert the match succeeded, passing the bag dump as the failure message. Then I'll click that captured path, wait, take a screen, and check that the info panel names "Friendship Badge". Clicking the badge itself is what proves the name belongs to it. The ItemCount(7001) and empty-mailbox checks stay as they are, and the test closes the bag the same way afterwards.